Several test classes each carry their own copy of the same helpers: a click on a map region, a localized-string lookup, a "is this screen shown" check, and their own way of reading the tooltip. The copies have drifted. They wait different numbers of frames after a click, only some reset the event position after a test, and tooltip checks read `UITooltip.shownText` in one place and the game tooltip's label in another. Hovering the Move command is also tested twice. I want one shared way to do these things, each behaviour tested once, and the screens-and-console tests using it.

In the screens-and-console tests, `select(scene, regionName)` looks up the region. It sets `UICamera.lastEventPosition` and `Input.mousePosition` to a point 100 and 50 off the region's position, presses the mouse button, and asserts that `UICamera.Click` on `scene.map` succeeded. It then waits 2 frames and asserts the region is `currentSelected`. The same thing appears as `clickOn(scene, region)` in the order-window tests, where it waits 30 frames, and as `clickAt`/`clickOn` in the map tests. The tooltip tests find the region a different way, by the middle of its zone and `getRegionViewTouched`. The file also defines its own `str` and `shown`. Several of these other classes have the same ones, and a couple implement `IDisposable` only to zero `lastEventPosition` afterwards.

The cause is plain copy-and-adapt, and the cost is inconsistency. A click helper that waits 2 frames and one that waits 30 are not the same step. Whether the event position leaks into the next test depends on which class ran. I'd rather move the click, `str`, `shown` and a tooltip reader into `TestGame`, which every class already imports statically. Then each file calls `clickOn(region)` with no scene argument. Region lookup by name stays a one-line local `region(name)`, because it is trivial and reads well at the call site. I considered keeping thin per-file wrappers that forward to the shared click, but that keeps the naming drift alive for no gain. The shared click has to take on the position reset the `Dispose` methods did, or a test has to stop depending on it. I still need to check that the frame count it waits is enough for the order windows, which used 30.

The tooltip is the subtler part. Here the code asserts `UITooltip.shownText` is null when hidden, while the tooltips-and-joins tests read the `TallenorGameTooltip` label and treat empty as hidden. I'll standardise on a single `tooltip` string read from the game tooltip's label. Hidden then means empty, so the null checks here become `Assert.Empty(tooltip)`. This is a real change of observation point, and it matters: the label is what the player sees, and it may lag or differ from NGUI's static field.

The hover-Move section here duplicates the tooltip test in the tooltips-and-joins class, so it goes. Its one extra case is that a command hovered and left before the advanced delay shows nothing more. Here that was checked on Infos with a flat 60 frames. It belongs in that class, expressed with the delay-based frame helper: wait out the simple delay, check the Infos title, leave, wait out the advanced delay, and expect empty. What remains of the old test is only the end-turn alert with Cancel and OK, so its name should say that.

One edge I must not lose is the selection check. The old `select` asserted `currentSelected` after clicking. If the shared click does not assert it, call sites like "Infos" on Greywater could silently act on the wrong region. I'll either keep that assertion inside the shared helper or rely on the following screen's region-name label, which the nation/region test already checks. Unused `scene` locals become plain `newGame()` calls, and the `System` and `System.Reflection` imports drop out.

For verification, I'll run these classes and the map and order-window classes together, in varied order, so a leaked event position would show. Each region click should select the intended region, and tooltip hidden and shown states should agree across classes. The move window test moves to the map tests, so it should still queue its order from there.